The round-trip test that seeds camera admin items and reads them back through a get-all-settings request uses keys that probably are not part of what that request covers for a PTZ camera. It should use keys the request does fetch, and a value that still mixes '&', '=' and spaces, so the test really proves these values survive intact.

Today the test seeds "ra00", "va00", "ea01-2", "vi01-0" and "vi09-0" on the fake camera. It then initialises IntelligentAdminTranslater for ConnectionData.CameraType.PTZ and calls admin.Get with GenerateGetAllSettingsParameter(). Finally it asserts that the read dictionary holds all five values. The "ea01-2" and "vi*" keys look like indexed intelligent-function items. I doubt they are among the keys the all-settings parameter asks for in PTZ mode, so the assertion depends on keys the request may never name. I still need to check what GenerateGetAllSettingsParameter emits for PTZ to confirm this.

I'll keep "ra00" and "va00" and replace the other three with "ic00" and "ja03". Those are plain keys that probably belong to the fetched set. I don't want to drop the awkward values, because encoding is the real point. So "ic00" gets "mail=smtp&port 25", which puts '=', '&' and a space in a single value, and "ja03" gets a simple "2". The expected array shrinks to four entries and fits on one line. The test should pin that each value comes back byte-for-byte, especially that the '&' and '=' in "ic00" do not split the value or get mis-parsed as parameter separators. The Busy/take-over part of the test stays as it is.